Several WinForms handlers call ToString() on values that are already strings, mostly the Text of text boxes and date pickers. Examples are the transaction number and member id here, and the barcode length checks in the POS form. This is noise that makes the code harder to read. The cleanup should change no behaviour.

In this file, txtTransNum.Text is passed through ToString() before it goes to ita.getInvestmentTransaction. txtMemberId.Text is passed through ToString() again before it is assigned to it.ci.member.MemberId. Control.Text is already a string, so calling ToString() on it returns the same instance and adds nothing. The same pattern shows up in a handler that copies DatePicker.Text into the current grid cell, and in the POS barcode code that takes txtBarcode.Text's length. I'll drop the call in all of these places together so the style is consistent.

I leave the ToString() calls on dr.Cells[...].Value alone, because Value is typed as object and the conversion is needed there. One difference is worth checking. ToString() on a null string throws, and .Text on a control probably never returns null, so removing the call should not change any path. No new test is needed. Existing behaviour should still hold: the handler that writes the transaction number back (for example "07" becoming "7") should still be re-raised, and barcode entries like "3*code" should still parse the same way.